When the hero's own collider, or anything else without an enemy controller, enters or leaves the cyclone trigger, the code breaks on a null enemy. Non-enemy colliders should be ignored, so that only enemies touching the cyclone get slowed and later restored.

Right now CycloneTrigger's OnTriggerEnter and OnTriggerExit look up an EnemyController with GetComponentInParent on whatever collider touched them. They then add it to, or remove it from, _enemiesCtrl and read enemyCtrl.Animator without checking for null. If the hero or any other non-enemy collider passes through, the lookup returns null. The Animator access then throws, and on enter a null entry has probably already gone into the list. The fix I'm choosing is an early return when no controller is found, in both handlers. This keeps the list free of nulls and skips the slowdown and restore logic. I could guard only the Animator access instead, but that would still leave null entries in the tracked set.

The tangling trap has the same flaw in its OnTriggerEnter, so it gets the same guard. A test should send the hero's collider into both triggers before the wolf's. It should check that the wolf is still stunned (angularSpeed 0) and slowed to OpponentSlowdown. Then it should send the hero out of the cyclone, followed by the wolf, and check that the wolf's animator speed is back to 1.